Invoices saved under the TV_VFECHA setting should not be re-saved after editing when the customer's permit has expired (Cliente.FechaCadPermiso). The user should see "El cliente tiene Fecha de Permiso Vencidas." and the invoice should keep its previous amounts. Once the permit is renewed, the same edit should go through. No test covers this rule today, so a change to the date check or to the edit-and-save path could quietly let edits be saved for expired customers, or block them for customers whose permits are valid.

The suite already has helpers for this: Responde collects the messages shown to the user, Cabecera and DosLineasYGraba build and save an invoice, EditaCantidadYGraba reopens a saved invoice, changes a quantity and returns the total that ends up stored, and Enciende and Apaga switch a SeteoG flag on and off. What is missing is a test for TV_VerificaFecha on the edit path. I want a customer of my own so I don't touch shared data. I copy the tax and payment fields from the CCOMPRA customer and give it a code built from the clock ticks so it is unique. The invoice is saved first, while the permit date is still empty and the flag is off. That way the only thing under test is the re-save.

After saving, I dispose the menu, set FechaCadPermiso to yesterday, turn TV_VFECHA on, and open a fresh menu. Settings are probably read when the menu starts, which is why I recreate it. Changing the quantity to 4 at 10.00 with 15% VAT should be refused. The stored total must stay at 35.00 and the expiry message must appear among the messages collected. Then I move the permit a year ahead without reopening the menu and repeat the same edit. The total must become 58.00. This also shows that the permit date is checked when the invoice is edited, not cached from when the menu was opened.

The finally block turns the flag off and disposes whichever menu is current. This keeps the setting from leaking into other tests even when an assertion fails partway through. Totals are compared to two decimals. No production code changes. The test only pins down behaviour that should already exist.